The stretch missile's stage 1 and stage 2 compute a velocity flipped to the caster's facing, but only the stretch effect anchor gets updated, so the missile never moves as configured. Also, when there are no targets, the no-target path can crash if the player entity is absent. Both stages should move the missile correctly, and the no-target path should not crash.

In StartStage1, the code copies stageInfo.m_vecVel into a local vel, flips it and sets the anchor to -0.5f when Parent.Transform.FaceRight is true, and then only calls Parent.Visual.SetStretchEffectAnchor. The comment even says the flipped velocity stays local. The second stage start method has the same pattern. So the velocity work has no effect on Parent.Transform, and the missile keeps whatever velocity it had. The fix I want is to assign Parent.Transform.Vel = vel in both methods before setting the anchor, and to rewrite the comment so it describes that. Assigning right after the flip keeps facing and anchor consistent. I'd rather not move the velocity into the update loop, because stage start is where the other per-stage values are set.

Separately, in the no-target branch, playerEntity.Behavior.StateMain.ProcessMsg(69) runs with no null check. I'll guard it with playerEntity != null so that the effect still plays when no player exists. A test should check that the transform velocity matches the configured velocity, mirrored for each facing, in both stages, and that the no-target branch with a null player still plays the effect without throwing.